The Java-style string helpers used all over the viewer are reached through a static class called zYuZ, which says nothing about its purpose. Anyone reading OZLTokenizer, the parameter parser, the resource loader or the unit-value parser has to look up that class to learn that these calls are ordinary length, substring, equals and toString helpers. The class should carry a descriptive name at every call site, with behaviour exactly unchanged.

OZLTokenizer walks str_ by delimiter. It finds the next tokenizer_ from curPos_, and if none is found before the end it takes the rest of the string. It cuts the token with the helper's substring and moves curPos_ past the delimiter only when the delimiter was really found. HasMoreTokens compares the helper's length of str_ with curPos_. The constructor measures tokenizer_ with the same length call. SetToken sets tokenLength_ to 0 for a null delimiter instead of measuring it. All of that logic is fine. The only problem is that the helper class name zYuZ is opaque. I'm renaming the class to JavaStringMethods rather than swapping in the native String members. The helpers probably have Java semantics that may differ from .NET, especially for null: substring taking begin and end indices instead of a start and a count, equalsIgnoreCase, and length on null. A rename keeps that behaviour bit for bit.

Every caller has to move together, or the build breaks. That includes the parameter map parser, the resource locale mapping, the OZD reader, the export option dialog, the font fallback helper, the unit value parser, and more files beyond these. The similarly named zyuZ is a different class and stays as it is. Tests should pin down that tokenizing still returns the same tokens. In particular, a trailing delimiter should give no empty final token, and text with no delimiter should come back whole.